When a server reconnects, an alert trigger that is latched is cleared as soon as the server-disconnect condition looks good again. That happens even if another enabled condition, such as bad quality or a value change, is still out of range. The alert should stay latched until every enabled condition has recovered, so a reconnect does not hide an ongoing problem.

Right now CheckServerDisconnection, when Triggered is already true, only asks AreServerDisconnectTriggerGood before setting Triggered to false. It ignores the other conditions that Check evaluates. So a reconnect can clear an alert that quality or value checks would still hold. The obvious fix is to also require AreAllTriggersGood. But that method treats a null result as not recovered. Null means nothing enabled was tested. If the server-disconnect condition is the only one enabled, calling it as-is would leave the alert latched forever after a reconnect.

I'll add an optional parameter, bNoneEnabledIsGood, defaulting to false, so existing callers such as Check keep their current latching behaviour. The disconnect path passes true, so "no other conditions enabled" counts as recovered. I still need to check whether AreAllTriggersGood itself touches the server-disconnect state in a way that conflicts. Tests should cover four cases. Disconnect-only triggers clear on reconnect. A trigger with a still-bad quality or value condition stays latched after reconnect. The same trigger clears once that condition recovers. Check's behaviour with nothing enabled is unchanged.